A comment inside GetSimimAnswer describes searching a user's past replies, returning other users' replies with nicknames, and returning "" when nothing matches. None of that is what GetSimimAnswer does; it describes the record lookup. Put the note where it belongs so readers aren't misled.

GetSimimAnswer builds a request URL from MainWnd.configer.simsimiAPIKey and the escaped message, then fetches it with a UTF-8 WebClient. Yet its opening comment talks about searching a user's past replies first, tagging other users' replies with nicknames, and returning "" on no match. That matches GetAnswerFromRecord(msg, un). That method starts with answer = "" and loops over UserRecordDic.Keys, so the comment was probably left in the wrong method. I'm moving it as is to the top of GetAnswerFromRecord rather than deleting it. The behaviour it describes is not obvious from the loop, and it tells callers that an empty string means no match.

No code changes, so behaviour stays the same and there is nothing for a test to pin down. I still need to read the rest of GetAnswerFromRecord's body to confirm the comment's claims hold: the current user is searched first, and other users' answers carry nicknames. The existing Chinese summary on GetSimimAnswer already describes that method correctly.